When a block is destroyed, the destroy particle effect's sound or surface key uses the wrong surface category. It should use the category of the block's own definition, the same one that gates the effect. Otherwise destroy effects sound or look wrong for many blocks.

In the destroy-effect code, the guard checks `bd.SurfaceCategory != null`. The particle name is built from `text`. But the string passed as the surface/sound key is `Material.SurfaceCategory + "destroy"`. So one value gates whether the effect spawns, and a different source supplies the key. `Material` here is probably the block's material, and its surface category can differ from the definition's. It may even be null when `bd.SurfaceCategory` is not, which gives a key like "destroy" with no prefix. The fix is to build the key from `bd.SurfaceCategory`, the value the condition already confirmed is non-null.

I could add a separate null check on the material instead. That would keep the mismatch, though, so I change only that one argument. Position, light, color and entity id stay as they are. A test should destroy a block whose definition category differs from its material's and assert the effect key is the definition's category followed by "destroy".